The grid editor's Home tab no longer compiles after the clipboard and gallery APIs changed. The paste-cells command still calls the clipboard in its old untyped form. The mobile cell-visibility gallery passes its callbacks by position, which no longer binds cleanly to the gallery constructor. The tab should build again, with paste and the mobile visibility gallery working as before.

Right now the paste command builds a PasteCellsAction from ParentViewModel.Grid, the result of ClipboardService.GetClipboard(), and ParentViewModel.SelectedCells. The clipboard read appears to be generic now: other call sites use GetClipboard<string>() and Paste<Cell>(). So the untyped call no longer resolves. Cell pasting works on a collection, so I'll ask for IClipboardCollection explicitly. I still need to check that PasteCellsAction's constructor takes that type and not something more specific. For the mobile branch, EnumGalleryViewModel<CellVisibility> gets four lambdas by position: the edit action, the selected-values getter, the translation override, and the filter predicate. That is fragile, and it is probably ambiguous or misordered against the current constructor overloads.

Naming each argument (editAction, getSelectedValues, overrideTranslation, predicate) ties each lambda to the intended parameter without reordering anything, and it keeps the behaviour the same. I'd rather do that than add casts or a new overload. I should confirm those parameter names exist on the constructor. The predicate must still exclude VisibleOnMobileOnProfile and any value above it, and the translation switch must still return null for unhandled values. A test should check that pasting fills the selected cells from a copied collection, and that the mobile gallery still lists only visibilities below VisibleOnMobileOnProfile.